In Level34, once the player runs out of ships, the level-end sequence is re-queued on every frame instead of once. Also, after the player taps to continue following a win, a pending "Touch" invocation can still fire. The end of a level should trigger exactly once.

In Update, the check on PlayerPrefs "ShipNum" below 1 disables the pause button's collider and queues LevelEnd. Nothing in this script writes ShipNum, so once it falls below 1 the condition stays true, and LevelEnd is scheduled again on every frame. The fix is to also require PlayerPrefs "Victory" to be 0, the same flag the tap handler tests for 1. That way the block stops re-queuing once the win flag is raised. This relies on LevelEnd, or something it triggers, setting Victory to 1, which I still need to confirm. Otherwise the repetition continues.

In the tap branch, TouchEnabled is cleared, but a "Touch" that was scheduled earlier could still run afterwards. So I call CancelInvoke("Touch") there. A test should count the LevelEnd calls after ShipNum reaches 0 and check that no Touch call happens after a tap following a win.